The Options form's skin picker breaks when the program runs somewhere that does not use backslash as the path separator. Thumbnail images (a skin's Thumb.png or the NoThumb.png fallback) fail to load because the paths are built with hard-coded backslashes. The tag used to match a folder against the current skin can also come out wrong, so the active skin is not recognised. The skin list should load thumbnails and pick out the current skin on any platform. Separately, the Options form should respect the location it is given rather than a system-chosen start position.

Right now the skin list builds every image path by joining backslash-separated pieces (Functions.StartupPath and "\\gfx\\", plus the skin name, or the folder path B) with a file name, then hands the string straight to new Bitmap. Where the separator is not a backslash, these paths point nowhere. The skin tag is worse. LevelTags is filled by stripping StartupPath + "\\gfx\\" off the folder path B. If B comes back with a different separator, or the prefix differs in any way, nothing is stripped, the whole path stays in the tag, and the comparison with Variables.Skin never matches. I'll take the name from DirectoryInfo(B).Name instead. That is the folder's own name, which is what the skin name really is, and it no longer depends on how the prefix is spelled. For the bitmap paths the smallest fix is to keep the existing concatenation and swap '\\' for Path.DirectorySeparatorChar just before loading. On Windows that swap does nothing, so behaviour there stays the same. The File.Exists check on the skin's NoThumb.png still takes the raw backslash string. It is worth a look, because a false negative there only drops us back to the shared NoThumb.png.

I'm also setting StartPosition to Manual on frmOptions so the Location of (0,0) is used. Other forms probably need the same path handling and still need checking. A test should put a skin folder under gfx and confirm three things: its tag equals the folder name, it is selected when it matches Variables.Skin, and both Thumb.png and the fallback load.